The groups tab does not pick up group changes made on the matrix by another client while it is polling. A different client might move outputs between groups or rename a group on the device. When that happens, the stored groups and the output checkboxes on this tab keep showing the old state, and nothing corrects them until the user reloads. Polling should catch these changes. Both group membership and group names should be refreshed from the device, and the controls should be redrawn only when something actually differs. The tab's existing host-system polling must keep working as it does today.

The groups tab inherits from CTabPolling and runs the base class's polling. The polling sequence can contain request types for groups and for group names, but probably nothing handles them for this tab. As a result, Main.CurrMatrixParams.m_tGroups never changes when the device does. I want to override ExecCurrReq in CTabGroups so it switches on CurrReqType. For COM_REQUEST_GROUPS, I loop over every group up to XX3XXX_NB_MAX_GROUPS_INDEX and call GetGroupOuts into a byte buffer. I then compare each output flag with m_bOutTab, converting the byte to Boolean. For COM_REQUEST_GROUP_NAMES, a single GetGroupNames call fills sixteen strings, and I compare each one with m_sName. Any other request type goes to MyBase.ExecCurrReq. If IsSeqModif is set afterwards, I call UpdCtrlsHostSystem so the host-system handling stays as it was.

I set a modified flag only on a real difference and call UpdCtrls once at the end. That way a quiet poll never redraws, and user edits in progress don't flicker. The other option is an unconditional UpdCtrls after every request, which is simpler but redraws on every tick. A com failure returns False right away without updating controls. Any groups already copied before the failure stay changed in memory, and that is acceptable because the next poll catches up.

The tests should pin this down on a 16-output matrix. Stop polling and select the DN3XXX sequence. Then, as if another client did it, set group index 4's outputs with only output 9 on, and set a group name "Hall" through SetGroupName. Fire OnPollingTimerElapsed four times, which is probably enough to reach both request types. Then assert that checkbox (4, 9) is ticked, (4, 0) is not, and m_tGroups(4).m_sName is "Hall". The test helpers NewMatrix and Chk need to support this.